Several methods use meaningless local names like `obj2` and `str2`, which makes the code hard to read. In `DataColumnEx.Equals`, the cast result should carry a name that says what it is. Behaviour must stay exactly the same.

`DataColumnEx.Equals` casts its argument with `as DataColumnEx` into a local called `obj2`. It then returns true only when that local is non-null, has the same `Index`, has a `Name` equal under `StringComparison.OrdinalIgnoreCase`, and has the same `Type` reference. The comment notes that `Size` is ignored and that `Contains`, `IndexOf` and `ColumnsEqual` depend on this rule. The name `obj2` says nothing about the object's role. I rename it to `other`, the usual name for the compared instance in an equality override. I keep the rest as it is, including the `as` cast, the null check and the order of comparisons. A pattern-matching rewrite would read better but risks changing behaviour and is outside this cleanup.

The same kind of rename is going into the path-comparison helper, where `str2` becomes `dir2Part`, and the enum-values loop, where `obj2` becomes `enumValue`. Nothing outside the method can see a local's name, so no callers need to change. A test should still confirm that columns differing only in `Name` case compare equal, that a different `Size` does not break equality, and that null or a non-`DataColumnEx` argument returns false.